In the level 18 setup, the wave sets and the wave-to-route table are sized by the constant that sets the second dimension of the path map. That constant has nothing to do with how many routes the level has. The two numbers happen to agree today, so nothing breaks yet. Changing either one, though, would silently break the wave setup: writes could fall out of range, or some routes would get no waves. Both structures should be sized by the level's number of routes, and the constant's description should match what it really controls.

At the moment `arrayWaves` is allocated as `new LevelData.THE_WAVES[MAX_ALTERNATIVE_PATH]`, and `THE_WAVES_PATH` as `new int[countWaves, MAX_ALTERNATIVE_PATH]`. The summary of `MAX_ALTERNATIVE_PATH` says it controls all three sizes, including the second dimension of `PathMap`. The wave code then writes `arrayWaves[0]` through `arrayWaves[3]` and fills every cell of `THE_WAVES_PATH` for columns 0 to 3. This works only because `MAX_ALTERNATIVE_PATH` is 4 and the route count is also 4. One element of wave data belongs to each route, so the route count is the correct size. I will switch both allocations to `CountPathLevel`. I will also narrow the constant's summary so it describes only `PathMap`, and update the comment on the 30×4, 120-cell table so it refers to routes.

I could instead keep the shared constant and simply note the coupling in a comment. That would leave the path-map layout and the route count tied together by accident. The same cleanup is under way in sibling levels: level17 moves off `MAX_ALTERNATIVE_PATH` and level12 off `mountNumberPrefab`. Using `CountPathLevel` everywhere keeps the levels consistent.

I need to confirm that `CountPathLevel` is assigned, as 4, before this allocation runs. If it were lower, the writes to index 3 and column 3 would throw. If it were higher, some routes would be left with default wave data and a column of zeros. A test should check three things: that `arrayWaves.Length` and `THE_WAVES_PATH.GetLength(1)` both equal `CountPathLevel`, that the first dimension equals `countWaves`, and that `PathMap`'s sizing is unchanged.